In the booster market setup, the local variable holding the booster list is named `unorderedBoosters`, which suggests the list is unordered. The items are in fact built in list order. The name should describe what the variable holds so readers are not misled about ordering.

In `Start`, `BoosterMarketHandler` reads `MarketManager.Instance.BoosterList` into a local named `unorderedBoosters`. It then walks `List` by index, takes each element with `ElementAt(i)`, instantiates `boosterTemplate` under `contentTransform`, calls `Init` and adds the button to `boosterButtons`. The comment already says one item is built per booster in list order. The name contradicts that and hints that something sorts or shuffles the list, and nothing here does. I am renaming it `boosterList` to match its source property. This is part of a wider naming cleanup, alongside the renamed machine upgrade locals in the offline earnings code and the day and amount strings in the event code.

Behaviour stays identical. The loop bound, the element access and the initialisation are untouched apart from the name. I'm not reordering anything or switching to a foreach, so the change stays a pure rename. No new test is needed. At most I would check that the buttons still appear in the same order as `BoosterList.List`.